GetChildrenOfType on a Xamarin.Forms layout stops early. If the first child layout it meets has no view of the requested type, it returns null and never looks at later siblings. Views that really are in the tree come back as not found. It should search the whole tree depth-first and return the first match, or null only when nothing matches anywhere.

GetChildrenOfType walks the layout's children and returns the first one of type TChildrenType. When a child is itself a Layout<View>, though, it returns the recursive call's result at once, even when that result is null. So a nested layout with no match ends the whole search, and any later sibling holding the view is never reached. The doc comment even says so, so the comment has to be rewritten too.

The fix keeps the recursion. I store the nested result and return it only when it is non-null; otherwise the loop goes on to the next sibling. The trailing return null still covers the case where nothing matches at all. I'm not switching to a breadth-first walk, because callers probably expect the depth-first "first match" order. Tests should cover a first child layout with no match followed by a sibling that matches, a match nested several layouts deep, and a tree with no match, which still gives null.